The settings save path copies the parsed volume step and max playlist item values into throwaway locals before writing them out. This adds noise to code that should be simple to read. Remove the redundant copies and leave the saved values and their behaviour unchanged.

Inside the `retVal == true` branch, the code assigns `volAmt` to a local `currVolStepValue` and `maxPlaylistItems` to `currMaxPlaylistItemValue`. It then calls `saveSettingDelegate` with each local's `ToString()`. Both copies are plain int-to-int assignments that serve no purpose. The comment explains that the parsed integer is written back rather than the raw text, so "04" is stored as "4", and that is already true when `volAmt` itself is formatted. I'll call `ToString()` directly on `volAmt` and `maxPlaylistItems` and keep the comment, because the reason it gives still applies.

Nothing else needs changing, since neither local is used after the calls. The setting keys "VolumeStepSize" and "MaxPlaylistItems" stay the same, and so does the IsChecked handling that follows. Existing tests should still pass as they are. It's worth confirming that a test saves an input like "04" and expects "4" for VolumeStepSize, and that MaxPlaylistItems is stored as the parsed number.